Loading the paper sizes for a printer fails with an ArgumentException when the driver reports the same paper name more than once. Some printer drivers do this, and the whole paper list becomes unusable. The lookup should tolerate duplicate names and still return the available sizes.

The loop reads each paper's name, its short ID from the paperSize buffer, and its width and height from paperDimensions. It then calls dic.Add(paperName, ...). Dictionary.Add throws when the key already exists, so one duplicate name from the driver aborts the whole enumeration. The existing comment already admits this. Because the exception leaves the loop, Marshal.FreeCoTaskMem(InPtr) after it is probably skipped as well.

I'll guard the add with ContainsKey so that the first ID for a name wins. The indexer, dic[paperName] = id, would avoid the throw too, but it would quietly keep the last ID. Keeping the first one is the more predictable choice and matches the order the driver reports. Appending a suffix to make names unique would change keys that callers may look up by name, so I'll rule that out. A test should feed a name twice with different IDs and check that no exception is thrown and that the first ID is stored.